The code that flattens a task into an export row and the CSV tokenizer use local names that say nothing. The running count of tags and then of checklist items is called `L`, and the tokenizer's regular expression text is called `formExpr`. Readers have to trace each use to learn what the value holds. The sibling CSV scanner is being tidied at the same time, so the two readers should match. The names should say what they hold. Export output and parsing results must stay exactly the same, byte for byte.

The row constructor turns a task into flat string fields. It first joins the task's tags with ";" into `Tags`. The separator follows every tag but the last, even when `_kanban.GetTag` returns null, so the tag positions survive. It then copies the first fifty checklist items into `Subtask1`…`Subtask50` and `Done1`…`Done50`, each slot guarded by `L >= n`. One local, `L`, holds the tag count during the join and is then reassigned to `t.Subtasks.Count` for the slots. The name tells a reader nothing, and reusing it for two different collections makes that worse. Further down, the tokenizer builds its alternation into `formExpr` and passes it to `Regex.Matches`. That name is unclear too. It is only ever a regex pattern.

I am renaming `L` to `count` and `formExpr` to `pattern`. The other CSV scanner in the project is being cleaned up the same way and names its string `pattern`, so the two readers will line up. Settings loading and the options grids are getting similar tidying. The options grids also get one real fix, where the user Id column set the header on `tagColumnId`. In this file I change nothing but names.

The fifty near-identical `if` blocks invite a loop, maybe over arrays or reflection, to fill the slots. I am not doing that here. The slots are separate named properties that the serializer probably depends on by name. A loop would change how they are assigned, and that would be a behavioural rewrite inside what should be a safe rename. Keeping `count` as one variable reused for both collections also keeps the structure as it is. Splitting it into `tagCount` and `subtaskCount` would be clearer, but `count` is enough, since each use sits right after its assignment.

The conditions have to read exactly as they did. The tag separator check stays `i < count - 1 && count > 1`. The second clause is redundant, because `i < count - 1` already needs `count` to be at least 2, but I leave it alone rather than mix a logic edit into a rename. Each slot guard keeps its `>=` comparison against the same number, and the index keeps reading one less, so `count >= 50` still reads `t.Subtasks[49]`. Items beyond the fiftieth are still dropped. Slots past the item count stay null. `Done` values are still `bool.ToString()`, which gives "True" or "False".

For the tokenizer I rename only the variable. The pattern text, the order of the alternatives (quoted, delimiter, EOL, unquoted) and the `RegexOptions.Compiled | RegexOptions.Singleline` flags are unchanged. The order matters, because trying the quoted form first keeps an opening quote from starting an unquoted run. I need to replace both uses of the name, the assignment and the `Regex.Matches` argument, and check that no other reference to `formExpr` or `L` is left in scope.

A test should show that the export is unchanged. Tags A, an unresolvable id and C should still give "A;;C", and a single tag should have no trailing separator. A task with three checklist items should fill slots 1 to 3 with "True" or "False" in the done fields and leave slot 4 null. A task with more than fifty items should fill exactly fifty slots. For parsing, a quoted field that holds a doubled quote and an embedded newline, followed by an empty field between delimiters, should produce the same tokens as before.